The URL list lets users fill in up to 18 named links and pick styling on the custom homepage screen (font, size, colours, a background colour or image, logo, search box and where it sits). Nothing yet turns those choices into the actual homepage file, so Webpage Files\Homepage.htm never reflects what the user set up. The app should write that page in full from the current settings and links: the chosen styling, optional logo and search box, and a clickable tile for each usable link, laid out in rows. This matters because the generated page is the product's whole output.

Today the form holds the pieces but does not put them together. The fixed HTML fragments sit in the labels lbl1 through lbl8, the user's choices live on customhomepage (cbofonts, cbofontsize, optbgcolor/optbgimage with txtbgcolor, txtbackground and txtfileimage, chklogo, cbosearchbox, cbosearchposition, txtsearch, txtnew, txtfontcolor), and the links are the paired text boxes txtN (address) and txtNb (name) for rows 1 to 18. I need one routine that writes Homepage.htm from scratch each time, overwriting what is there, so the file always matches the current state.

The page is built in a fixed order. The head comes from lbl1 to lbl4 with the font name and size between them, and lbl4 leaves the BODY tag open. A background colour is finished with txtbgcolor followed by lbl7 and lbl8. A background image uses lbl5 and lbl6 around a path. If txtbackground holds a web address I use it as it is. Otherwise I use txtfileimage, which is probably the name of the copy under Wallpapers; I still need to check how that field is filled. After that comes the logo image if chklogo is ticked. I build the search form once, leave it empty when "No SearchBox" is chosen, and write it either before or after the tiles depending on "Above Links" or "Below Links". Any other position value writes nothing. Last come the closing tags for the table, the CONTENT layer and the document.

For the tiles I look up the controls by name rather than writing 18 near-identical blocks. A row counts only if its name box is enabled and its address contains "http://". Addresses without that text, including https ones, are skipped, and that is worth knowing. I count the tiles I actually write and add a BR after every sixth, so skipped rows do not break the six-per-line layout. The link target attribute comes from txtnew and the text colour from txtfontcolor.

checkurl is meant to call this once for each qualifying row. Each call rewrites the whole page, so the result is the same either way, but I still need to look at checkurl and wire the call in. A test should pin down several things: the exact order of the fragments, the choice between the colour and image branches, the choice between the web address and txtfileimage, and that disabled rows and rows without "http://" produce no tile. It should also check that a BR follows the 6th and 12th tile, that the search form lands above or below the links or is left out, and that the closing tags come last.